Opening the shop a second time shows the wrong rows. The static list of shop lines keeps the entries from earlier visits, and each visit adds 25 more. Every visit should show only its own 25 rows, and button taps should report the right line numbers.

BrameroShop keeps lstLines as a static List, so it outlives the component. SetParameters runs a loop of 25, building a BrameroShopLine for each row, and the comment says each call appends 25 more. On a second load of the shop scene the list therefore holds stale lines from the destroyed instance ahead of the new ones. Lookups by index probably reach dead objects or the wrong row, which would explain the wrong rows and line numbers in button reports. Making the list an instance field is one option. But other code may reach it through BrameroShop.lstLines, and that still needs a look. So I keep it static and clear it at the start of SetParameters, then fix the doc comment to match.

A test should load Shop, tap a buy button, and check the log names the right line and button, e.g. "_numLine 3 _numButton 2". It should then reload Shop and check that lstLines.Count is exactly 25 and that the last row reads "Name 24". To run that, the host needs a Shop scene builder with the line prefabs.